The record readers that decode binary save or network data are cluttered with explicit int casts around every little-endian read, even where the value already is an int or widens to one on its own. This makes the parsing code noisy and likely trips redundant-cast warnings. The casts should go from TimedObject.Read and the similar readers in the related record classes, leaving the decoded values exactly as they are today.

TimedObject.Read pulls each field from the span at a fixed offset with BinaryPrimitives. ReadInt32LittleEndian already returns int. ReadUInt16LittleEndian returns ushort, which converts to int implicitly. Wrapping them in (int) therefore adds nothing. The same pattern shows up in LevelObject.Read, in ShotRecord (including its U16 and S16 helpers and the single-byte FaceRight read), and in the U16 helper of PlayerState. I want to clean them all up together so the readers stay consistent.

I only remove the casts. I don't switch to a different reading approach or rework the offsets, because the aim is purely readability and getting rid of redundant-cast noise. The semantics need care. A ushort widening to int zero-extends, a short sign-extends, and a byte zero-extends, and each of these matches what the explicit cast did. So values like 0xFFFF stay 65535 and negative 16-bit fields stay negative. The write side is a different case. Narrowing casts such as (ushort)value in W16 are required there, so those remain. Field types are probably int throughout, since the helpers return int and the old casts targeted int. If any field is actually narrower, the implicit assignment would fail to compile, which makes that easy to notice.

A test should round-trip each record through Read and Write with boundary values and check that the decoded fields are the same as before. That means 0xFFFF in unsigned 16-bit fields, negative values in the S16-backed fields, and 0xFF in the FaceRight byte.